Two comments in the batch hub web service error handling name error categories that do not exist. One says "Authentication" where the code uses NotAuthenticated. The other says "Normal" where the fallback category is Other. Readers are misled about how errors are classified, so the comments should match the actual enum values.

In the authentication path, the comment says a rejected credential produces a result with the "Authentication" category. The classification code nearby sets ServiceErrorCategory.NotAuthenticated, so "Authentication" is probably a leftover or a loose paraphrase. In the exception-mapping branch, the comment on the AuthorizationException case says unmatched exception types fall into a "Normal" category "below". The fallback should be named Other. I still need to confirm that ServiceErrorCategory.Other is what the final else assigns, and that no value called Normal exists.

This is a comment-only correction, so behavior does not change. I am keeping the comments rather than deleting them because they explain real intent: rejected credentials are not exceptions, and there is a catch-all category. Only the category names need to be right. No test covers comment text. Any existing tests of category mapping stay untouched.